Some entity types make their own IDs instead of letting the library assign one. When such an entity is saved new through the shared DbColl save methods, it ends up with a library-generated ID and not its own. Saving a new entity, singly or in a batch, should give it an ID from its own scheme first. Entities that already have an ID must keep it.

Right now both SaveAsync overloads on DbColl hand the entity or the sequence straight to DbFor<T>().SaveAsync. Any ID an entity type wants to generate itself is never asked for, so an empty ID is filled by whatever the library does. The background workers and the InitDb repair code all save through DbColl, so this is the one place to hook in. Fixing it in each caller would be scattered and easy to miss. I'll add a private static OwnId helper. If the entity implements IOwnId (which I'll reference from Landeza.Server.Common.Data) and its ID is null or empty, it sets entity.ID from owner.NewId() and returns the entity.

For the batch overload, I'll map entities through OwnId and materialize with ToList before saving. That way the IDs are assigned once, and a lazy enumerable isn't enumerated twice. The check uses the runtime type, but routing still follows the static T, as the existing summary comment says.

Tests should pin down three things. A new IOwnId entity is stored under a NewId value. An existing ID is left unchanged on re-save. Types that don't implement IOwnId are unaffected.